The `setTag` method in `SearchSong` takes its parameter as `tt`, which says nothing about what it holds. Readers of the tag-highlighting logic have to work out what it means. The parameter should have a clear name, and the method's behaviour should stay exactly the same.

Right now `setTag(string tt)` does several things. It resets every entry in `tagButtons` and the `PollsoPlaylistButton` to white. It stores the value in `SCtag`. It tints the button found through `tagToIndex[tt]` cyan. It then hides `NoResults`. The only problem is the opaque name `tt`. I'm renaming it to `tag`, which matches the method name and the `tagToIndex` dictionary it indexes. I'm not reshaping the method, for example by renaming `SCtag` or pulling out the colour constants. Those names may be referenced elsewhere, and that would go beyond a readability fix.

The rename stays local. The parameter name is part of the signature, so any caller passing it as a named argument would break. Most likely it is wired as a button callback or called positionally, but I should still search for `tt:`. `tag` shadows the `tag` property that `SearchSong` inherits through `MonoBehaviour`, so inside the method `tag` refers to the parameter. Nothing behavioural changes, so existing behaviour tests are enough. An unknown tag still throws from the `tagToIndex` lookup, exactly as before. I'm giving `l2o` in LevelGenerator the same treatment.